In the skill screen, the Might, Haste and Holy Freeze buttons end up in the wrong horizontal spot whenever their stored x positions are reused. This happens because the original positions are recorded in a different coordinate space from the buttons' own parent. The buttons should return to and shift from the place they were laid out in, whatever the screen's placement or scale.

During setup, SkillUI stores _OrigMightXPos, _OrigHasteXPos and _OrigHolyFreezeXPos from each button's transform.position.x. That is the world-space x. The values are then copied into _CurMightXPos and friends. Code elsewhere probably writes those x values back as a local offset under the button's parent, for example when sliding the buttons. If so, the world x gets treated as local whenever the parent canvas or panel is offset or scaled, and the buttons jump. The fix is to record the x from localPosition instead, so the baseline is in the same space the UI is laid out and animated in.

I still need to check every place that reads or writes these fields and confirm each one uses localPosition. Those other changes are likely. The alternative is converting with TransformPoint everywhere, but that adds noise for no benefit.

A test should put the screen under a parent that is offset and scaled. It should then check that resetting the buttons leaves each one at its original local x.